Every test project's server fixture carries its own copy of the same plumbing: a hard-coded login call to fetch a token, a JSON POST helper that attaches that token, and a small MySQL helper for seeding and cleaning rows. The copies have already drifted. Main's SQL helper binds only a single @id, while Emr, MI and Nurs take named pairs, and the POST helpers differ in how they treat a missing token or argument. I want one shared way to log in, post and run SQL, so the fixtures stay thin and cannot drift apart again.

Today MainServer reads the login response itself to get the token. It posts to api/Login/Login as user "00" with password "123456" and takes data.Token. Its Post builds an HttpRequestMessage with a UTF-8 JSON body, adds the Token header only when Token is not null, and parses the reply into a JObject. Its static Exec opens a MySqlConnection on Db, which is just ServerFixture.Db passed through, and binds exactly one parameter, "@id". EmrServer, MIFixture and NursFixture each hold nearly the same code. Emr's Exec already takes params (string, object)[] pairs, and MI and Nurs also have a Value helper. MI's Post sends an empty body for a null argument, and MI and Nurs add the Token header every time.

The real problem is the duplication, not any single bug. The four copies have already drifted, so a test moved between projects can behave a little differently. I want ServerFixture to own the shared pieces: Login() returns the token, Post(url, arg, token) returns a result whose body is the parsed JObject, and a static Exec takes named parameter pairs, with Db stays on ServerFixture as it is now. Each per-project fixture keeps its Post(url, arg) signature as a one-line wrapper that passes its stored Token and returns .body. That way none of the test methods that call S.Post need to change.

I could have kept MainServer.Exec as a thin overload over the shared one so the single-id call sites stay untouched. But that keeps exactly the kind of local variation I am trying to remove. The pair form also already exists in Emr, MI and Nurs. So I rewrite Main's call sites to call ServerFixture.Exec(sql, ("@id", id)) and use ServerFixture.Db directly in the trace-code test that opens its own connection. In MI and Nurs, a `using static Server.Tests.ServerFixture` lets their many bare Exec and Value calls stay as they are. I then drop their local Exec and Value copies.

Some edge cases need care. Login used to run through the fixture's own Post while Token was still null, so Main sent no Token header. The shared Post has to treat a null token the same way, by sending no header rather than failing. MI's empty body for a null argument should probably carry over too, and I need to check that the shared Post does this. The INSERT in the paging test concatenates the loop index into the SQL and passes ("@id", hos). That still binds the one name it uses, so its meaning does not change. I also need to confirm that the shared Exec gets its connection string from the same Db value the fixtures used before.

Other code needs changes too. In the fixture files I drop the System.Net.Http and System.Text imports once nothing there uses them. I keep the MySqlConnector import wherever a test still opens a connection directly, as Main's trace-code test does. Any other test project that copies this pattern should move over the same way. Any leftover references to a fixture's Db, Exec or Value should then point at ServerFixture.

This work is test infrastructure, so the existing suites are the check. Every fixture should still log in and get a non-empty token. Each finally block should still delete its seeded rows, so repeated runs start clean. The trace-code test should still read back exactly the rows it saved. It would also help for one test to pin down that a request without a token is still sent and parsed, so the login path is covered.